The radar status tile reads its current log from the new system data location under the name fsradartools.log. The radar tools now write their log there as selvizo.log, so the tile reads a file that no longer gets updated. The tile should read the current log.

In this view model, `_logfilePath` combines `JalviBex.OneClient.Resolvers.RootSystemDataPath` with Log, Radar and fsradartools.log. `_oldLogfilePath` points at the same file name under CommonApplicationData in a JalviBex folder. Since the radar tooling writes its log as selvizo.log in the new root, the tile's status lookup probably finds nothing current or reads stale content. I change only the file name in `_logfilePath`. The legacy `_oldLogfilePath` stays as fsradartools.log, because installs that have not moved still write there under the old name. A constant shared with the writer would be cleaner, but the sibling status view model repeats the same pair of fields, so I apply the same one-word edit to both and leave any shared constant for later.

What still needs checking is how the two paths are chosen or merged. If the code prefers the new path whenever that file exists, a leftover fsradartools.log in the new root is simply ignored. A test should set up a selvizo.log under RootSystemDataPath and confirm the tile status comes from it. It should also confirm that the old CommonApplicationData fsradartools.log is still read as before.